The ReadyState status enumeration in the shared base library now uses a smaller set of member names (Ok, None and so on), and this assigned unit, AU4x4813, still refers to the old ARS_Valid and ARS_CheckRawScore values. It no longer builds against the current base. It needs to use the current names while keeping its behaviour. Every phase (PreInit, PreTest, Test, TestComplete) should stop and return on the same conditions as today. The state that makes TestComplete close all exercise and template files first should still do that.

AU4x4813 compares ReadyState values against Base.AssignedUnit.ReadyState.EnuReadyState throughout. PreInit stops when IsValidApplication does not return ARS_Valid. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, and two IsCommentOK calls on L13 and J16. Each one returns at the first status that is not ARS_Valid. Test builds a new ReadyState of ARS_Valid on every exit, including the early ones that set a score of 0. TestComplete has one special case: when CommonTasks returns ARS_CheckRawScore, it first calls CloseAllFilesInJalralorFolders and only then falls through to the general "not valid, return" check.

The problem is only the member names. The enumeration in the base library now has Ok as its success value. The other units are being moved to Ok from Success, Ready and ARS_Valid. AU4x4120's "Failed" special case in TestComplete, the branch that closes all files in the exercise folders, is moved to None. So the mapping I apply here is ARS_Valid to Ok and ARS_CheckRawScore to None. The second mapping is an inference from that sibling unit, and it is probably right, but I want to confirm against the enum definition that None really is the state CommonTasks now returns when the files must be closed.

I am going to do a straight rename of each reference and not restructure anything. The repeated "If not Ok then FinTrace and Return" blocks invite a helper or a loop over the checks. That would change the trace calls and the order guarantees the comments describe, for example that GetWorkBook must run before anything that uses oWorkBook, and that sheet names are checked before the fixed-cell comment checks. It would also make this unit diverge from its siblings, which are getting the same mechanical edit. Keeping every comparison one for one means the control flow stays exactly as it is.

The edge case worth thinking through is TestComplete. After the rename, a None from CommonTasks enters the first block and closes the files. If that succeeds, oReadyState still holds None, so the following "not Ok" check returns it. This skips IsInEditMode, CloseWorkingFile, CloseOtherFiles and the rest, which is the same sequence as today. If the close fails, its own non-Ok status is returned, which is also unchanged. The comment above that block still names ARS_CheckRawScore and is worth a look so it does not mislead. In Test, the early exits with score 0 keep returning a success state, not a failure state. The score, not the status, still carries the result, as in AU4x4805. AU4x4120 instead returns None on its early exits, and I will not copy that here.

Beyond this file, AU4x4805, AU4x4120 and AU4x4816 are moving to the same names. AU4x4816 is also switching its base class reference to V1.AssignedUnit.Manager. Any other assigned unit that still uses ARS_*, Success, Ready or Failed probably needs the same treatment before the solution builds. A project-wide search for the old names should find them.

For testing, the first gate is that the unit compiles against the current base. Beyond that, I would pin down four behaviours. PreInit should return the validation status unchanged when the application is invalid. PreTest should return the first failing check's status and never reach later checks. Test should return Ok along with score 0 and the Html_Response_A or Html_Response_B message in the failure cases. TestComplete, given None from CommonTasks, should call CloseAllFilesInJalralorFolders and return None without reaching CloseOtherFiles.